Template lookup is only exercised with an absolute templates folder. Users may pass a folder relative to the current working directory. Loading a template set from such a path should find the same parts and HTML snippet as loading it from the absolute path.

The test already loads template sets through TemplateSet.CreateTemplateSet using the absolute Plantillas folder. It checks the part count for Ruc with "01" and the default set's HTML snippet for "20999999999" with "1". A relative folder path is never tried, so any path handling that assumes an absolute root could break relative input without a test failing. Whether the lookup resolves relative paths correctly still needs a look in TemplateSet itself.

To build the relative path, I make Plantillas relative to Environment.CurrentDirectory with Uri.MakeRelativeUri. The trailing slash on the base makes the directory count as a folder, and Uri.UnescapeDataString turns escapes such as %20 back into real characters. I then repeat the two key checks against that path: 4 parts for Ruc "01", and the default-set snippet for the unknown RUC. Deriving the path from the working directory keeps the test independent of the machine it runs on.